This document definition's "Items" table still uses the old column types: Number, Quantity, Units and Price. It also hands its columns to TableFunction one by one. The other Bob definitions now use the reduced type set (Generic, Decimal, Unit, UnitAmount, Date, Amount), so this file no longer matches them and has to be brought in line so the project builds and behaves consistently.

The Items TableFunction here passes its TableItemParams as separate trailing arguments. Position, PONumber and MaterialNumber are typed Number, Quantity is Quantity, Unit is Units and UnitPrice is Price. The sibling definitions now build their column lists as an explicit TableItemParams array and use Generic for identifier-like columns, Decimal for quantities, Unit for units and UnitAmount for unit prices. The old names are probably going away from TableItemType, and the constructor probably expects the array form, so I am following that pattern.

I map Number to Generic rather than Decimal. Position, PO number and material number are identifiers, and keeping them as text protects leading zeros and formatting. That matches how Position and MaterialNumber are typed in the other files. DeliveryDate stays Date and Amount stays Amount. The `using Atom;` directive appears to be unneeded, so I drop it, but I still need to confirm that nothing else in the file depends on it. A test should check that the Items columns keep their order and names and carry these new types.